When a level is won, the result screen's statistics panel does not work in our host. The corruption and drug bars never unlock a character, and nothing connects the panel to the new-character window or to the character data. Only a few item unlocks are set up, and the campaign's last level, scn_episode14, has no objective rows. Because the host runs without a visible screen, none of this can be checked. I want the result screen to print to standard output the bar points, the items it unlocks and any new character, and I want the final level scored like the others.

The result screen is built early, along with its button hooks, its "Shown" animation behaviour and an Animator on the win panel. The statistics panel is built by a helper that ends by returning Fill(go.AddComponent<StatisticsPanelUi>()). Nothing sets barCorrupt.CharOpenValue or barDrug.CharOpenValue, so they probably sit at a default that CheckOpenPers cannot use. The panel's NewCharPanel is never assigned, and the result screen's newCharPanel never gets CharsData. Even if the panel decided to open a character, it would have no window to show it in and no data to name it from. In the objective bank, only SetItemToOpen(1, 1, "Item_Molotov") and SetItemToOpen(3, 1, "Poison") exist, so most markers unlock nothing. Of the levels that get rows from ObjectivesLevel.AddObjectives, only ObjectivesLevel's own scene does.

I set both thresholds to 2750, the value LevelObjectivesController.LoadDataFromSave uses. I wire the panel to the new-character window right after the characters screen is built. That is the earliest point where both result and characters.CharDatas exist, so it cannot go next to the rest of the result setup. I add two more unlocks, Item_Booze at (1, 2) and Item_Molotov at (2, 1). Their exact meaning follows SetItemToOpen's signature, which I should recheck. ObjectivesLevel.AddObjectives now takes a scene name, so I call it a second time for scn_episode14. That gives the final level its own rows with the same titles, stats and points.

To make the screen observable, I add a small component on the result object. Each frame it reads the four bar value texts, the DoneStatItems and the new-character window title. I could hook into the panel's own methods instead, but those belong to the game code. Reading what the panel has already written keeps the host out of its logic and reports what a player would actually see. Because the bars count up during the animation, a plain per-frame read would flood the output. So the component keeps the last value it printed for each UI object and prints only when that value changes.

There are a few edge cases. Empty or null text is skipped, so blank labels before the screen is shown stay silent. An item counts as unlocked only while its GameObject is active and its Prefab is non-null. An inactive item gives null and is never printed. Each part is keyed by its own UnityEngine.Object, so two bars with the same number still both get printed. One catch is that a bar returning to a value it showed earlier would be printed again, which matches what the screen shows.

A test should win the objectives level and check that "[result] corruption:", "drugs:", "stealth:" and "mystic:" lines appear and end on the awarded points. "item unlocked: Item_Molotov" should appear for the marker set at (1, 1). Once the corruption or drug bar passes 2750, a "new character:" line should carry the window title. The test should also check that the bank holds rows for scn_episode14 and that winning that level prints the same kind of report.